When a game object enters GHOST visibility mode, its sprites' sorting order is lowered from whatever value they currently have. If the object is switched back and forth between modes, the sprites sink further down the draw order each time. Ghosted sprites should always sit one step below their original order.

Right now `SetVisibilityMode` returns early when the mode is unchanged. The GHOST branch then tints each sprite and sets `spr.sprite.sortingOrder` to its current value minus one. Because the subtraction is relative to the live value, going GHOST, then some other mode, then GHOST again lowers the order by two. The existing comment even relies on the early return as the only guard, and that only stops immediate repeats, not cycles. Unless the other modes restore the order exactly, it drifts.

Each `ChildSprite` entry carries a `sortingOrder`. Other code probably fills it in at init, and I still need to confirm that. I'll compute GHOST from that stored baseline instead, as `spr.sortingOrder - 1`, which makes the operation idempotent. I'm keeping the early return, because it still skips redundant work, and I'm rewriting its comment to match. I still need to check that the other modes restore `spr.sortingOrder` rather than adjusting relatively. A test should cycle GHOST → other → GHOST several times and assert the order stays at baseline minus one.